Several hole-editing commands misbehave. Counting holes, editing loading and emptying holes all crash when the survey contains any entity that is not a node. Holes created along a direction are added without being drilled. That command also commits its undo transaction twice. "Drill along lines" with nothing selected shows its message but leaves an undo transaction open. All four should work cleanly, so that undo history stays consistent and mixed surveys do not throw.

The hole-counting routine loops over SurveyEntities, and EditLoading and the empty-holes command loop over Entities(). All three use foreach (BaseNode item in ...), which casts every element. Any non-node entity in the list throws an invalid cast before the is SPTHole or is BaseHole check is reached. I could keep the lists and switch to a loose loop variable with a type test. But the class already has Nodes(), so I'll iterate that in all three places. The existing type checks inside the loops still filter down to holes. I should confirm that Nodes() returns every node that Entities() and SurveyEntities did, so no hole gets skipped.

In the loop that creates holes with computed bearings, each hole gets its Bearing set and is added, but it never has DrillHole() called. I'll call it after the bearing is final and before AddEntity and the undo mark. That same method calls UndoManager.CommitTransaction() unconditionally and then again inside if (num > 0). I'll drop the unconditional one so the transaction is committed once, only when holes were made. The num == 0 branch still needs checking to confirm it closes the transaction. In the drill-along path, the early return when olist.Count == 0 leaves the transaction open, so I'll call AbortTransaction() before returning. Tests should cover a survey with a non-node entity for all three loops. They should check that created holes are drilled, and that the undo state is balanced after zero or more holes and after drill-along with no lines.